When a user picks a file that reads fine but cannot be decoded as an image, the signature image control loses the earlier image. The stored image bytes and mime type are already overwritten. A failed pick should leave the previous signature image, bytes and mime type as they were, while the error is still reported.

Right now the file pick handler reads the file into bytes and then sets ImageBytes and ImageMimeType. After that it calls LoadImage. The comment claims a failed read keeps the earlier image, but that only holds when File.ReadAllBytes throws. If LoadImage throws while decoding, the new bytes and mime type stay in place. LoadImage's finally block probably disposes prevImage no matter what, so the control can end up holding nothing valid, or a disposed image.

I'll keep the old bytes and mime type in locals. On any exception I'll put them back, call LoadImage again to rebuild the previous image, and rethrow so the caller still sees the error. That reload means LoadImage may end up with uxSigImage.Image still pointing at prevImage. So the finally block should dispose prevImage only when it is non-null and is no longer the displayed image.

A test should pick a file that is not an image and check three things: the exception still propagates, ImageBytes and ImageMimeType equal the earlier values, and uxSigImage shows a usable, undisposed image. A separate successful pick should check that the old image is disposed.